Several small getters and conversions in Unit carry redundant explicit casts and throwaway local variables, which makes simple arithmetic and string building harder to read. Tidy them up to read plainly while keeping every computed value exactly the same.

The color switch divides each attribute color by (float)byte.MaxValue. The cast is probably noise: if rageColor and its siblings are a Color-like type whose division operator takes a float, a byte operand converts to float implicitly, so the same overload is chosen. I still need to confirm that type before relying on that, because an integer type would turn the division into integer division. The damage getter copies damage + combo into a float t1 and then divides by 15. The ability key getter builds a string into a local only to return it. I'll return the expressions directly and apply the same cleanup to the gold formatting in GameUtil and the straight/flush flags in CalculateCombination.

The one real risk is losing float division. If damage and combo are integers, (damage + combo) / 15 would truncate, so the literal has to be 15f. Summing before converting also matches the original, which likewise converts only the integer sum, so even an overflow would behave the same. A test should pin down fractional results, such as a damage plus combo of 7 giving 7/15, and check that each attribute color still comes out scaled by 1/255.